Players can now be locked or restricted until a chosen date, which the user picks in their own time zone. Report columns that show such server times should also appear in the user's chosen time zone. Otherwise the date shown will not match the date entered.

The property descriptor base class only offers view helpers like AsSparkline, AsRightIcon and As. It has no way to turn a server (UTC) time into the user's local time. The new lock and restrict flow converts the picked local date to UTC with TimeZoneManager.Instance.GetUtc before sending it. Any descriptor that shows such a date back has to apply the inverse, or the user sees a shifted time. I could call TimeZoneManager directly in each player descriptor. A small protected static helper on the base class is better: it keeps that conversion in one place and gives every derived descriptor the same single call. It is static because it uses no descriptor state. The base file needs the Helpers using for this.

The helper takes a plain DateTime, so descriptors with optional dates, such as a lock with no end, probably need to check for a value before converting. The player descriptors that show status or end dates still need a look to switch them over. A test should set a non-UTC zone, lock a player until a picked time, and check that the shown date equals the picked one.